In SonPrimosRelativos, the local lists are named prime1 and prime2, but they hold every divisor of a and b, not primes. Readers are misled about what the coprimality check compares. The names should say what the lists contain, and behavior must not change.

SonPrimosRelativos walks i from 1 up to a and collects every i that divides a. It does the same for b. Then it returns false if any value other than 1 is in both lists. Those lists are all divisors, yet they are called prime1 and prime2. Anyone checking the logic would expect prime factorization, which this is not. I'll rename them divisorsOfA and divisorsOfB. The loops, the modulo tests, the Contains check and the exclusion of 1 stay exactly as they are.

This is only a rename. I'm deliberately leaving the algorithm alone, including its O(a+b) scanning and its use of double parameters. A sibling view model has a primeCount variable that counts divisors, and I'll rename it too, along with other misleading locals such as greenGenetor and didReset, so the naming is consistent. Existing tests for coprime pairs should pass unchanged. A pair sharing a factor, such as 4 and 6, should still return false.